The purchase list controller's helper for building each row is named `GetListItem`, which reads like a getter even though it sets up a freshly instantiated row. Its loop locals `gameObject` and `purchaseList` also differ from the naming used by the food shop controllers. Naming should match across the shop screens so they read the same.

In PurchaseController's list refresh, the loop goes over `PersonalData.commonResources.dpPurchaseList`. For each entry it instantiates `itemTemplate`, passes the new row to `GetListItem`, parents it under `grid`, resets `localScale` to one and flags the `UIGrid` to reposition. `GetListItem` returns nothing; it only calls `Initialize` on the row's `PurchaseListItem`. That makes the name misleading. The local `gameObject` also shadows the inherited MonoBehaviour property of the same name, which is confusing.

I'm renaming the helper to `CreateListItem` and the locals to `g` and `item`, which is the pattern FoodShopController and FoodNumberShopController follow. Those controllers get the same method rename, so all three screens match. Behaviour stays the same: same calls, same order. The helper is private, so only its single call site needs updating. The check that matters is that the project still compiles and the purchase list fills in and lays out as before.